Alarm state updates crash with a null reference when an alarm has no group definition assigned. Those alarms should still have their state bits computed and written, falling back to normal state-bit handling instead of failing.

In the alarm code, both the place that computes uiNewState and the place that updates state from an incoming data value read GrpDef.StateBitMode and compare it with StateBitModes.OnlyAck. Neither place checks GrpDef first, so an alarm without a group definition throws as soon as either path runs. Probably some alarms are configured without a group, or the group is resolved after these paths can already be reached.

I'm guarding both comparisons with a null check on GrpDef, so a missing group counts as "not OnlyAck" and falls through to the regular branch. That is the least surprising default, since OnlyAck is the special case. I'm not adding a default group object, because other code may rely on GrpDef being null. Any other direct reads of GrpDef elsewhere in the class still need a look. A test should run both paths with GrpDef null and check there is no exception and that the non-OnlyAck state bits are set. It should also check that a group set to OnlyAck still only touches the ack bit.